Server-to-client messages are keyed through several separate enums (PlayerMessage, ItemMessage, TcpSend), and call sites cast some of them to int. The client's handler table is keyed by a single packet enum, so a message id sent from one enum can fail to match the handler the client registered. Every server send should use the same packet identifiers the client dispatches on, so health updates, respawns and entity lifecycle messages reach the right handler.

In SvMovable, Damage and Heal broadcast health as (int)PlayerMessage.UpdateHealth, and the dead-respawn branch sends (int)ItemMessage.Create with the ID, original position, rotation and parent index. Meanwhile ClManager registers its handlers on one packet enum that has UpdateHealth and Spawn. Because the int values come from unrelated enums, nothing ties them to what the client looks up. I'll switch these sends to the single client packet enum: UpdateHealth for both health paths, and Spawn for the respawn, which matches what the client treats as a respawn better than a generic item "Create". The argument lists stay as they are, so the client handlers must still read ID plus health, and ID, position, rotation, parent index.

This has to be done everywhere at once. SvEntity's TcpSend sends move to AddEntity, DestroyEntity, ActivateEntity, DeactivateEntity, UpdateHard, Reset and GameMessage. The client registration is renamed to the same enum. Any leftover PlayerMessage, ItemMessage or TcpSend use in the files I haven't touched still needs a look. A test should damage, heal and kill then respawn a movable, and check that the client's UpdateHealth and Spawn handlers fire with the expected values.